The shop scripts give their two delayed-feedback coroutines meaningless names, `abc` and `mno`. These are the ball shop, ball power shop, room shop and trail shop scripts. One waits half a second and then shows the "buy this" message for a locked item. The other waits half a second and then marks the chosen item as selected. Anyone reading the button handlers can't tell which path a click takes without opening the coroutine bodies. The coroutines should have names that say what they do, used consistently in every shop script. Behaviour must stay exactly the same.

In this ball shop script, `abc(int count)` yields a 0.5-second `WaitForSeconds` and then calls `messageForball(count)`. It also loops over `ballBtn` and sets each button's `Image` material back to null. `mno(int count)` waits the same half second and then calls `whitebackground(count)`. The big switch in the click handler starts one of them per button. When the matching `clickNBall` pref is 0, the item is still locked. That branch highlights the button, plays "shopanimation", starts `abc` and records `ClickCountBall`+count. Otherwise it starts `mno`, sets `UnlockBall`, and changes the `BowlingBall(Clone)` rigidbody mass and texture. The first button starts `mno` in both branches.

There is no bug here. The problem is the names. `abc` and `mno` say nothing, and the same pair appears with the same meanings in `ShopBallPowerScript`, `ShopRoomScript` and `ShoptrailsballScript`. In each of those, `abc` calls that shop's message method (`messageForpower`, `messageForroom`, `messageFortrail`) and `mno` calls `whitebackground`. So a single naming scheme fits all of them. I'll use `WaitForBuyMessage` for the delay-then-prompt coroutine and `WaitForSelect` for the delay-then-highlight one. Both names say there is a wait and say what comes after it, which matters because the delay is the only reason these are coroutines at all.

I thought about going further: merging the two coroutines, or folding the seven near-identical switch cases into a data-driven loop over masses and textures. The code clearly invites that refactor. Doing it now would mix behaviour-sensitive changes into what should be a safe rename, though. The masses differ per ball (12, 6, 8, 10, 14, 15, 16), and the first case ignores the click pref. A pure rename keeps review trivial, and the deduplication can come later once the names make the intent readable.

There are a few edge cases. `StartCoroutine` is called here with the IEnumerator returned by the method, not with a string name. That means the compiler will catch any call site I miss, and no string lookups are likely to break. Still, I should search the project for `StartCoroutine("abc"` or `"mno"` style calls, `StopCoroutine` with string names, and `SendMessage` references before assuming that. The names are private by default in these classes, so nothing outside them should reference them directly. Each class keeps its own private copy, so the same name in four classes is fine.

What else has to change: every shop script that defines the `abc`/`mno` pair, so the vocabulary stays consistent. That covers the four scripts I know about, and probably others in the project that follow the same pattern, which I'll find by searching for `IEnumerator abc` and `IEnumerator mno`. PlayerPrefs keys such as `UnlockBall`, `ClickCountBall`, `click2Ball` and the pref names in the other shops stay untouched, so saved progress isn't affected.

For testing, a compile is the main guard. Beyond that, a play-mode check per shop should pin down that clicking a locked item still shows the purchase message after about half a second and clears button materials. Clicking an owned item should still highlight via `whitebackground` and update the unlock pref. In the ball shop it should also still set the expected ball mass and texture.